When a titration has a solid or the solvent in the beaker, that species gets the wrong beaker amount. Its raw concentration is stored where dissolved species store an amount in moles. Solids such as 1 mmol of zinc should keep their real amount, just as dissolved species do.

In the switch over each species' state, SOLIDE falls through to SOLVANT. That branch builds a QuantiteEspeceAq for the third group but passes Cbecher[i] as the beaker quantity. The comment there even says that, unlike the other two cases, the raw concentration is passed and not an amount. The other groups use Cbecher[i] * vBecher / 1000, which converts mol/L times mL to moles. So a solid or water ends up with a value off by the beaker volume factor. I will use the same conversion here and rewrite the comment to say so. I could special-case the solvent instead, but keeping all three groups consistent is simpler. How Cbecher is filled for a solid given in moles should probably be checked so the product really gives back the input amount.

A test should put 0.001 mol Zn into a 10 mL AgNO3 beaker, titrate with NaCl, and assert that Zn's NBecher equals 0.001.